The test suites each reach the hub in their own way. Some go through the first start's tutorial run and quit from the pause page. Some call a helper that marks the tutorial as played and restarts. The save-data tests go through yet another hub start helper. This makes it hard to know what state a test begins in, and every suite repeats the setup.

I want one shared way to start a test session at the hub, with the hub checked as visible, and every suite using it. Tests that only work because of one particular entry path should be dropped.

In the save-data test class, each test opens its session with `Hub.Start()`. That is a helper that lives with the hub tests, so this class depends on another fixture's setup. The other suites have their own variants. One is a `StartInHub` that plays into the tutorial and quits through `INGAME_PAUSE` and `PAUSE_HOME`. Another is an instance `StartAtHub` that sets `PLAYER_SETTINGS_PLAYED_TUTORIAL`, saves and restarts. Because these paths differ, the data a test starts from differs too, and the run and stat counts differ with it.

I'm making the `GameSession` helper the single entry point. It becomes a static factory that builds the session, starts it, marks the tutorial played, saves and restarts. It then asserts that `HUB` is visible, so a broken entry fails there and not deep inside a test. It also takes optional gems, microfilms and a tweak action, because other suites need to seed currency or set statics after boot. I prefer this over keeping per-suite helpers. A factory returning the session also fits the existing `using` pattern directly, with no separate `new GameSession()` and setup call.

In this file, the three remaining tests just switch to the factory with default arguments. With gems and microfilms at zero, no extra wait is typed and no store grants are made, so their starting state is only the restarted hub. The `Stats` property fetches the instance each time it is read, so it keeps reading the current component after the restart inside the factory. I still need to confirm that the counts these tests assert, such as the current-game and all-time gem increments, don't depend on anything the old hub start left behind.

I'm removing `ARunsHighScoreAndStatsAreThereAfterAStartAgain`. Its expectation that `INTSTAT_RUNS_STARTED` equals 2 is tied to the old entry path, as its own comment says: "the first start's tutorial and the run". That number isn't something I want to pin to whichever way the hub is reached. After this, the other suites need their hub helpers removed and their calls moved over. Each surviving test's assertions should still hold when started from the factory, and the hub-visible check inside it covers the precondition.